The C# legend wrapper, CIFacLegend, has no working members for the legend operations that IFacLegend exposes. From managed code there is no way to set or read the legend's chart id, horizontal or vertical position, visibility, or title. The same goes for the chart ids and object types it covers, its ordering rule, the histogram fill and edge style texts, column count, maximum width and height shares, minimum text width and icon size, and the underlying legend and layout cell objects. Each of these should forward to the native CalteVik implementation, the same way the other facade wrappers already do.

CIFacLegend derives from CWrapperHelper and implements IFacLegend. The class body holds a run of private signature helpers that each return an empty list of strings. What it lacks is the public forwarding methods that use those helpers. So the managed type declares the interface but cannot reach the native legend. I need to check whether IFacLegend already declares all of these members or needs them added alongside. Other wrappers, such as the ones with SetTitleFont, Data, TripleData and SetHistogramDragMode, are getting the same treatment, so this is part of one consistent pass.

I'll follow the pattern the sibling wrappers use rather than writing direct P/Invoke declarations or a reflection-driven proxy. Each method packs its arguments into an object array. It then calls CallNative with Reference, the native member name, the matching indexed signature helper, MethodInfo.GetCurrentMethod(), the managed return type and the native type string. Finally it casts the result back. Hand-written interop would duplicate the marshalling that CallNative already centralises. A generic proxy would break the uniform shape the other wrappers share and would make the indexed signature helpers pointless.

The indices matter. Each method has to call the helper whose number matches its position, from BaseObject0_Signature through GetSPLegendLayoutCell33_Signature. I need to confirm a helper with each of those names exists; otherwise the class won't compile. The native type strings must also be right. Strings come back as "char*". The enums are named under CalteVik::IFacadeTypes. CQuantity maps to "CalteVik::CQuantity". The smart-pointer returns use the full CSmartPtr<CalteVik::CLegend,CalteVik::ILegend> and CSmartPtr<CalteVik::CLayoutCell,CalteVik::ILayoutCell> spellings. A mismatch there would probably only show up at call time.

Some parameters are by ref: SetLegendTitle's string, the chart id and object type lists, the histogram fill and edge text lists, and the two CQuantity setters. For these I copy __Args[0] back into the parameter after the call, so anything the native side writes is visible to the caller. For the Get*ChartIds, Get*ObjectTypes and Get*StyleTexts overloads this write-back is the whole point, because they return void and fill the list. A null list passed in is an edge case worth checking. CallNative probably needs to handle it, and the cast back would then simply yield null. Void methods ignore the return value and pass typeof(void) with "void". Value-returning methods unbox straight to bool, uint, double or the enum type. This relies on CallNative returning exactly that boxed type, not, say, an int for an enum.

Beyond this class, IFacLegend should expose the same signatures. That includes the ref modifiers, which change the method shape callers see. I should also confirm the enums FacLegendHorizontalPosition, FacLegendVerticalPosition and FacLegendObjectOrderRule, and the smart-pointer wrapper types for CLegend and CLayoutCell, exist in the managed layer. The other wrappers being filled in at the same time need the same index and name consistency.

A test should pin several things down against a stubbed or real native object. Each method should route to the right native name and signature index. A value set through a setter, such as position, visibility, column count, width share or minimum icon size, should come back unchanged from its getter. The list getters should populate the caller's list through the ref write-back. GetSPLegend and GetSPLegendLayoutCell should return non-null wrappers for a valid legend. One case should pass an empty list and another a null list, so the marshalling behaviour on those edges is recorded.